When a user keeps the task's existing start or due date and leaves the offset field empty, applying the dialog throws because the empty number box has no value. An empty offset should be treated as zero so the existing date is kept unchanged.

When cbdtUExisting is checked, the dialog sets StartDueDateInfo.DueDate to DateTime.MinValue, which marks "keep the existing date and add the offset". It then reads nudPlusDD.Value.Value. The start date path does the same with nudPlusSD.Value.Value; its condition is outside the lines I'm changing, though probably a matching checkbox. The numeric up-down's Value is nullable. When the user clears the field or never fills it in, Value is null, so the second .Value throws InvalidOperationException and the whole apply fails.

The simplest correct behaviour is to read a missing offset as zero with ?? 0: no offset means "keep the date as is". That matches what the user most likely intends. Blocking the dialog or forcing a validation message would be extra friction for no gain. I'm leaving the picked-date branches alone. A test should check, for each of the start and due paths, that with existing-date mode on and an empty offset the dialog yields MinValue with an offset of 0 and does not throw, and that a set offset still passes through unchanged.